The three DestroyRobot overloads and the robot-type availability check still call helpers with meaningless names: cpb, bqg, bqh and bqi. Readers can't tell what these calls do without chasing definitions. The calls should read by what they do. Behaviour must stay exactly the same.

Each DestroyRobot overload (for Robodozer, Robodigger and Robominer) casts its argument to Robot* and hands it to cpb. The switch in the availability check maps each RobotPool.RobotType to bqh for the digger, bqg for the dozer and bqi for the miner, and compares the result against null. Elsewhere in the project those pool helpers are being renamed to RobotPoolGetDozer, RobotPoolGetDigger and RobotPoolGetMiner, and cpb to RobotUpdate. This file has to follow, or it won't compile. I'm only swapping call names, not rewriting any logic. The pairing matters most: digger goes to the +12 pool slot, dozer to +24 and miner to offset 0, so I have to keep each case pointed at the matching getter.

Other callers, such as the job test that now calls RobotPoolGetDozer, change alongside. Any remaining references to the old names still need a sweep. A test should confirm the availability check still returns true per type while that pool has a free robot.